The article viewer keeps its text box in a public field named just `t`. The context-menu handlers that print the selection, export the whole article, and export the selection all read from that field. A one-letter name tells a reader nothing about what the control holds, and it is easy to confuse with a local variable or to shadow by accident. The control should have a descriptive name, and every handler that uses it should keep working exactly as it does now.

The dialog builder creates a TextBox, assigns it to the public field `t` and sets its size, font, read-only state and context menu. It also writes its text to article.txt. In this file, the menu handlers read `t.SelectedText` or `t.Text`. The print handler uses the selection to write selectedTextToPrint.txt before building a PrintTextDocument. The two export handlers use the whole text or the selection to write the chosen save file. Each selection handler first checks `SelectedText.Length == 0` and shows "No text is selected!". Nothing is broken. The problem is only the name, which is ambiguous and hard to search for. I am renaming the field to `txtArticle`, which matches the `cntxtMnuStripArticle` menu it is attached to and the article.txt file.

The rename has to reach every site at once, or the build breaks. That means the field declaration, the dialog-building code, and these three handlers. Because the field is public, anything else in the project that reads `t` probably needs a look too. The compiler will flag any site I miss, so a clean build is the main check. The empty-selection guard, the file paths and the save logic stay exactly as they are. A test should confirm that the three handlers still write the selected or full text to their target files and still show the "No text is selected!" message when nothing is selected.